Several Invoke-* cmdlets in the NSX Policy SDK, such as Invoke-OrgsOrgIdProjectsProjectIdInfraListDhcpRelayConfig, take their Invoke verb from the common verb group. PowerShell defines Invoke in the lifecycle group. The cmdlet declarations should use the standard verb group so they build and behave consistently, with every cmdlet name unchanged.

The Cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraListDhcpRelayConfig passes VerbsCommon.Invoke as the verb. In the standard PowerShell SDK, Invoke belongs to VerbsLifecycle, not VerbsCommon. So this reference probably either fails to compile or depends on some local definition that still needs a look. The same pattern shows up across many sibling cmdlets: the GlobalInfra segment getters, the VPC subnet deletes, the Read* cmdlets, the route map and prefix list patches, and others. It looks like one copied mistake, and I want to fix it everywhere in one pass.

The fix is to reference VerbsLifecycle.Invoke. Adding our own Invoke constant would only hide the problem. The verb string is still "Invoke", and the noun, SupportsShouldProcess, ConfirmImpact.High and OutputType all stay as they are, so the exported cmdlet names do not change. I'll search the whole project for any remaining VerbsCommon.Invoke. A check should confirm the module builds and that the exported command names, such as Invoke-OrgsOrgIdProjectsProjectIdInfraListDhcpRelayConfig, stay the same.